Several local variables in the RainManager script are misspelled as "Onj" where "Obj" is clearly meant. This happens in both places that create the rain camera GameObject and in the method that builds the rain groups and the splash objects. The typo makes the code harder to read and search, and it will likely spread if copied. Please correct the spelling to the intended "Obj" form throughout the class. Runtime behaviour must not change: the same objects, names, components and settings should be created exactly as they are today.

RainManager creates a "RainCamera" GameObject in two places. One takes fieldOfView, height and rotation from fields. The other hard-codes a field of view of 30, a near clip of 5, a far clip of 50 and a culling mask for the "Water" layer. Both keep the new object in a local named rainCamOnj, attach a Camera to it, and store its transform in m_rainCam. In the setup that builds the rain groups, a local rainOnj first holds m_rain.rainObject and is used or instantiated once per loop pass, with the rain meshes assigned in turn by i % m_rain.meshCount. The same variable is then reassigned to m_splash.splashObject to build the splash instances under "splash_root".

The only problem is the name. "Onj" is a slip for "Obj", since each variable holds a GameObject. Nothing functional is wrong, so the fix is a plain rename: rainCamOnj becomes rainCamObj, and rainOnj becomes rainObj. Every declaration and every use gets the new name.

I could also use this moment to stop reusing one variable for both the rain object and the splash object, or to pull the two near-identical camera-creation blocks into one helper. Both would be reasonable cleanups. They would also widen a change that should be purely cosmetic, and the two camera blocks do differ in their settings, so merging them needs its own careful look. I'll keep this to the spelling fix and leave the reassignment of rainObj exactly as it is, so the splash loop still instantiates from the splash object.

These are locals, so nothing outside each method can refer to them, and no other file needs to change. I have to catch every occurrence inside each method, because a missed one would stop the build. In the splash section the reassignment and both branches of the i == 0 check have to switch to the new name together. I should also confirm that rainObj and rainCamObj don't already exist in those scopes. A clash would be a compile error rather than a silent change, but it's better to check before renaming.

There isn't much for a test to pin down beyond a clean compile and unchanged behaviour. If play-mode tests exist, they should confirm that one RainCamera object is created with the expected Camera settings. They should check that each rain mesh instance gets the right mesh and parent group, and that the splash instances sit under splash_root with their meshes in the same order as before. A before-and-after comparison of the scene hierarchy would probably be enough to show the rename changed nothing.